In the LM-63 save path, the variable that holds the resolved tilt file location has an opaque name, `u1`, so the code is harder to read than it should be. Give it a name that says what it holds, and keep the save behaviour exactly as it is.

When the tilt status is TiltStatus.FILE, the save code builds a Uri by resolving _lm63.Tilt.FilePath against the directory of _saveDialog.FileName, with a directory separator appended. It then passes that Uri's LocalPath to _lm63.Save together with the chosen file name and returns. Every other status saves with null. The logic is fine. The only problem is that the local is called `u1`, which tells a reader nothing. That matters here because the nearby comment explains that a tilt path is passed to Save only for FILE status.

I'm renaming it to tiltFileUri and leaving the expression, the LocalPath use and the early return untouched. I'm not pulling the construction out into a helper. It is used once, and this work is purely about naming. The variable is local, so nothing else in the file or project has to change. Behaviour stays the same, so no new test is needed. Any existing save tests for FILE status should still pass unchanged.